Generating the variable-run report page title crashes when there is no current output sequence. This happens on the branch for a non-coordinated network, or one not on cycle time option 1. The report should still build in that case, with the page title left empty instead of failing.

Right now, the title-selection branch first checks NetworkCCG.IsEffectiveCoordinated together with networkOutput.Cycle_time_option. If that check fails, it reads currOutSeq.Cycle_time_option directly in three else-if tests, for values 1, 4 and 0. When currOutSeq is null, the first of those reads throws a NullReferenceException and report generation aborts. The existing comment already says that values other than 1, 4 and 0 leave the title empty. So treating a missing sequence the same way, with no match and an empty title, fits the intended behaviour.

I'll switch each read to the null-conditional form. The comparison then becomes a nullable int against a constant, which is false on null, and every branch falls through. I prefer this to an early return or a separate null guard because it keeps the chain flat and leaves the network-coordinated case untouched. A test should cover a null currOutSeq on a non-coordinated network and check that the title is empty and nothing throws. The other cases in this switch should probably get the same look, in case they read currOutSeq too.